The parameter-equality helper's value accessor is named B, which tells a reader nothing about what it returns. Callers such as the Standard-profile height adjustment are hard to follow. It should be renamed GetValue across the project so that its purpose is obvious and behaviour stays the same.

The height logic reads the numeric value of MaxLength and of the height parameter through a.ParamEquality.B. For the Standard profile it compares them with a tolerance of 1E-05. When they match, it builds a new Parameter one below MaxLength, so 3000 and 3000 give 2999. The single-letter name B hides that it just extracts a parameter's value. That makes this condition and the arithmetic after it harder to check than they need to be. I'm renaming it to GetValue rather than wrapping B in a new alias. An alias would leave two names for the same thing.

Only the name changes here. The tolerance, the minus-one adjustment and the VariableWriter calls stay exactly as they are. The declaration in ParamEquality and every other caller across the project must change with it, or the build breaks. I still need to search for any remaining B( callers. A test of the Standard profile with MaxLength 3000 and height 3000 yielding 2999 should pass unchanged. So should a test where the two values differ, which leaves the height untouched.